When a saved mission is loaded, vehicles whose model is missing or invalid are still spawned and added to the vehicle lists, which leaves broken entries. Also, group-2 peds are not reliably joined to the local player's group. Only valid, loaded models should produce vehicles, and escort peds should follow the actual player.

In the vehicle-loading loop, the check on model.IsInCdImage and model.IsValid only wraps the wait for model.IsLoaded. The block closes right after that wait. So CREATE_VEHICLE, the setup that follows, and the appends to my_vecs4, my_vecs_modle4 and my_vecsNumber4 all run even when the model fails the check. The comments say those three lists must stay aligned by index, so everything through the my_vecsNumber4.Add call belongs inside the validity check. Only model.MarkAsNoLongerNeeded stays outside it. I am moving the closing brace rather than adding an early continue, because that keeps the cleanup call on every path. A test should load a mission with a bogus model hash and confirm that no vehicle is created and all three lists keep the same length.

For the group code, GET_PLAYER_GROUP currently receives the field `player`, which is probably a stale or wrong handle. I am passing Game.Player.Handle so the group always belongs to the current local player. The code still needs checking to see whether `player` is used for anything else.